Under Mono, the program-selection window misbehaves. Its saved size and position get thrown off because changing the font enlarges the form after the saved layout has been restored. On exit, a selection window that was never shown still runs its closing save and overwrites the settings. Both should leave the stored layout and selection intact.

FormSelectPro_Load currently calls LoadForm first and SetObject(Me.Font) afterwards. Setting the font makes WinForms rescale the form, so the size and splitter positions that LoadForm just restored get enlarged. Swapping the two calls lets the font change, and the scaling it causes, happen first. LoadForm then puts the saved geometry back on top. The ItemHeight adjustment for ListChap and ListSec still needs Font.Height, so it stays after SetObject.

The second problem comes from Mono sending FormClosing to child forms that were never shown. The closing handler then saves Text1.Text into SelectProNo, calls SaveForm, and saves the splitter distances, all from an unloaded form. That probably clobbers the real settings with designer defaults. Load sets LoadF to True at its end, so I have FormClosing return early when LoadF is false. The same guard is going into FormDisp's closing handler, and FormView's timer only refreshes when LoadF is set. A test should show that closing a never-loaded form leaves SelectProNo and the saved layout untouched, and that geometry saved before a reload comes back unchanged after the font is applied.